In the vertical text alignment code, the local variable holding the offset distance is named `wie`, which is unclear to readers. Rename it so the name says what it holds: the distance the text anchor moves perpendicular to the baseline. The computed positions must not change.

In both vertical-alignment branches, a local called `wie` holds how far to move the anchor point. For `veralignment == 1` it is `size * 3 / 4` and is subtracted along the direction `this.ang + Math.PI / 2`. For `veralignment == 2` it is `size / 3` and is added along that same direction. The meaning of `wie` is unclear. The value is really a displacement at right angles to the text angle, so I am renaming it `shift` in both blocks. That says what it does, and the rest of the code stays as it is.

This is a pure rename inside two block-scoped locals. The names do not collide with anything, and no callers are affected. I am deliberately leaving the arithmetic alone, including the float division and the sign conventions, so that output stays byte-identical. A regression test should render rotated text with alignments 1 and 2 and check that the computed x and y match the values produced before the rename.